The base-function class that backs scripts does not build against the current project, so nothing that depends on it can run. Some references no longer resolve: imports of static helper classes, the first-bar time lookup in the algo start-date helpers, the file sandbox check and open-file count in FileOpen and the history variant, and the indicator-style loop bound. The class should compile again and keep its documented behaviour. Paths outside the sandbox fail with 4101, opening past 32 files fails with 4102, the start helpers read the first bar's time, and each indicator line gets its colour, width and style settings.

Right now the class imports Program, zalviVo.FXChartConst and pelraTro.Indicator as if they were namespaces. The members it uses from Program and FXChartConst are static members of classes, so those imports have to become static imports of AlgoTrade.Program and zalviVo.FXChartConst. The pelraTro.Indicator import is probably not needed at all. The neighbouring files are getting the same static import of AlgoTrade.Program, so I'll keep this one consistent with them. Several bodies also call members that are not there in the form used. Time is called as a method, Time(0), in every GetAlgoStart helper, but it is indexed, so each call becomes Time[0]. Semantically nothing moves: index 0 is still the first bar, and GetMonth, GetDayOfMonth, GetHour and the rest are applied to it as before.

The file functions are where I have to be careful not to change behaviour. FileOpen checks the sandbox with a local IsPathUnderDirectory and counts open files through mql4File.filecollections.Count against a hard-coded 32. I'd rather route both FileOpen and FileOpenHistory_NotSupport through one access check on AlgoTradeFile and read an exposed handle count on mql4File. Keeping a private path helper here, or reaching into the file wrapper's collection, would duplicate the sandbox rule and tie this class to the wrapper's storage. The limit should become AlgoTradeFile.MaxHandles. I need to confirm it is 32 so the comment "At most 32 files" stays true. The comparison stays >=, so the call that would take the count past the limit is the one refused. The history variant currently calls mql4File.FileOpenHistory. It should call mql4File.FileOpenHistory_NotSupport, matching its own name. I still need to look at what that wrapper method does on success, because the try block sets _LastError to 0 and returns its result as is.

The indicator-style loop runs up to bools.m[38], and it is unclear what that lookup holds. The body reads indicator_color, indicator_width and the other settings numbered from 1 and passes i - 1 as the line index. So I'll bound it with a fixed 8, which covers indicator_color1 through indicator_color8 and line indexes 0 through 7. If hosts can define more lines than that, they would silently get no styling. That is probably acceptable, but I'll check how many lines the chart side supports.

Other files need matching fixes in the same pass. The CSV double read should call the wrapper's delimiter-aware read. FileDelete should compare the name against the history directory's full path. Order-type checks should use the OrderTypes enum cast to int. The window-type property should go through the host's custom indicator instead of a hard cast that can throw.

Tests should pin down the following. A path outside the sandbox returns -1 with _LastError 4101, and so does a path outside the history directory. The open that would exceed the limit returns -1 with 4102 while one below it succeeds. A successful open clears _LastError. Each GetAlgoStart helper matches the matching component of the first bar's time. Styles for lines 0 through 7 come from settings 1 through 8.